The band-handling code and its neighbours have accumulated misspelled and cryptic identifiers: resolutionMultiPly, virtualHozzleTop, headBlckBase, nzle, nazl, pasPF, efPamarm, xfsway, byteSiz, showProgrress and _isRunnning. They make the nozzle-mapping and feed logic harder to read and search, and some are public, so the typos leak into calling code. I want these names corrected to clear, consistently spelled English, such as headBlockBase and passPf, across the affected classes. Behaviour must not change at all: the same band layout, feed amounts, command strings and effect-file lookups as today.

Right now this class spells the same idea several ways. The block base is headBlckBase in ArrangeVirtualHead, RepeatCurrentBand and ProceedPass. The virtual head's GetStartLine, GetTopLine and GetNozzleLine call it headBlockBase, but they spell the pass feed pasPF, while this class uses passPf. Loop and local names are cryptic: nazl is the per-channel nozzle index in the constructor loop, and nzle is the 1-based result of GetNozzleFromLine, tested with nozzle > 0 and used as nozzle - 1. The field virtualHozzleTop is a plain typo next to virtualNozzleStart, and the public resolutionMultiPly has a stray capital. Each one slows down anyone reading the band arithmetic, which is already subtle.

The fix I want is a pure rename. I considered rewriting the duplicated nozzle-placement loops in ArrangeVirtualHead and RepeatCurrentBand into one shared helper. But their line formulas really differ: one scales by vh.nozzleStep / nozzleStep and the other does not. Merging them would mix a behavioural risk into what should be a mechanical change, so I leave the structure alone. The Japanese comments and the empty if block inside the ArrangeVirtualHead loop also stay as they are. I pick names that match ones already in use: headBlockBase and passPf in the virtual head, virtualNozzleTop beside virtualNozzleStart, nozzle for the GetNozzleFromLine result, and iNozzle to follow the iCh loop index.

The same kind of cleanup belongs in the related files, so the names line up across the project. The job parameter field efPamarm becomes efParam, both where it is parsed and reset and where effect paths are built from it with the "_" + param + ".eff" pattern. The padded band width variable xfsway becomes bandBit. The raster row byte count byteSiz becomes byteSize. The StartConversion flag becomes showProgress, and the consumer's _isRunnning becomes _isRunning behind the IsRunning property. The virtual head's pasPF parameters become passPf.

The risky parts are the public surface. resolutionMultiply and efParam are public fields, so every reference in the solution has to be updated, and I need to check whether anything reaches them by name. That includes reflection, serialization, or settings binding, where a rename would silently change the external name. Method parameter renames on public methods such as ArrangeVirtualHead, RepeatCurrentBand, ProceedPass and GetStartLine can break callers that use named arguments, so I will search for headBlckBase: and pasPF: and showProgrress: call sites. I also need to make sure the new local nozzle does not shadow a field or property of the same name in this class. If it did, the code would still compile but read a different value.

Nothing about the arithmetic changes. GetNozzleFromLine gets the same arguments. The overflow branch in ProceedPass still returns headBlockBase - baseLine when that is below feedDot. The early return on an unchanged prevBaseDiff still depends on forceExec. The 64-bit rounding of the band width and the "\x1b*h...S" header still use the same value. The row copy is still capped with Math.Min against newData.Length.

For verification, the solution must build cleanly with no remaining references to the old spellings. Beyond that, a test should pin the behaviour. ArrangeVirtualHead with a fixed virtual head list and base should produce identical nozzleData assignments and the same hit result. ProceedPass should return the same feed for the under-filled, overflow and normal cases. Effect lookup should still try the parameter-suffixed .eff file before the plain one. Output byte streams compared against a known job give the strongest check that the rename is behaviour-neutral.